Two faults in the helicopter controller need fixing. Pushing the left stick fully up sends throttle 0 instead of maximum. After Start, altitude hold is always on, whatever the saved state says. The throttle should top out at 255, and altitude hold should follow the saved setting.

Right now the throttle is computed as (Vertical()+1)/2 × 256 and cast straight to byte. At full deflection that gives 256, which wraps to 0, so the drone gets idle throttle exactly when the pilot asks for maximum. RUDD and the other axes already go through int and a clamp, so throttle should do the same: cast to int, clamp to 0..255, then cast to byte. I would rather clamp than scale by 255. Scaling would move centre off the 128 the comment promises, and the JL controller now clamps its throttle in the same way. A test should check that stick -1 gives 0, centre gives 128 and +1 gives 255.

Start works out StaticHeightMode from the saved state and isStaticHeight, but an unconditional assignment right after that then forces it true. I will delete that assignment so the branch above it decides. That matters now because the jh screen's check box sets StaticHeightMode. A test should start with the saved setting off and check that altitude hold stays off.